The options calculation screen attaches a soft-keyboard visibility listener to the activity's content root every time its view is created. That listener is never detached. Each time the view is recreated, another listener piles up that still points at the old fragment. This leaks memory and can fire callbacks against a dead view. The listener should live only as long as the fragment's view.

Right now `OptionsCalculateFragment` finds the activity's `Android.Resource.Id.Content`, takes its first child, and registers a fresh `OnSoftKeyboardLayoutListener(content, this)` on that view's `ViewTreeObserver`. It attaches to the activity root on purpose, because the keyboard resizes the whole window. But that root outlives the fragment's view. Nothing ever calls `RemoveOnGlobalLayoutListener`, so every pass through view creation adds one more listener that holds the fragment. Backstack navigation or a configuration change would both do this. Stale listeners can then reach into views that no longer exist.

I'll keep both the content view and the listener instance in fields, since removal needs the exact same objects. In `OnDestroyView` I unregister the listener, guarded by null checks in case creation returned early, and clear both fields. Then I call the base. `OnDestroyView` mirrors view creation, which fits better than `OnDestroy`, because the view can be recreated while the fragment stays alive. A test should recreate the view several times and confirm only one listener stays attached, with no callbacks reaching a destroyed view.